The main application no longer compiles against the current shared library. This file still compares the business mode against values reached through `ModuleAuthItem`, and other screens call helpers with argument names those helpers no longer have. The goal is for the whole project to build again with unchanged behaviour. That matters because the test project can only reference and exercise the application once it compiles.

Today this file reads `m_parms.BizMode` in two places. The first is the product search, which adds the supplier-limit clause for purchases when `BizMode` is BUY, the "주매입처부품만검색" option is on, a supplier is set and buy info is visible. The second is the multi-price calculation, which picks the "다중단가계산기준Sale" setting for BOTH and SALE and "다중단가계산기준Buy" for BUY. Both compare against `ModuleAuthItem.BizMode.*`, but the enum is reached directly as `BizMode` elsewhere now (the new tests call `CustomersTable.UpdateCurrentBalance(..., BizMode.SALE)`). So I think the qualified form simply no longer resolves. I could put a nested alias back on `ModuleAuthItem`, but that would keep two names for one thing. Referring to `BizMode` directly matches how the rest of the code uses it. The members BUY, SALE and BOTH and every branch stay exactly as they are, including BOTH sharing the Sale setting. I still need to check that `BizMode`'s namespace is visible from `Fenvonix.BaseClasses` without adding a using.

The same build break appears in other files. `CheckAuth` calls pass named arguments that no longer exist and need `_isShowMsg` and `_adminValue`. `RefreshSheetCommon` and `RefreshSheetRowCommon` calls need the underscore-prefixed parameter names, and the row call drops its `orderby`, which still needs a look to confirm nothing depended on it. The main check is that the project builds, so that the test project, which references the application and defines `FENVONIX_CORE`, compiles its tests. Tests should confirm that the SALE, BUY and BOTH modes still drive the same paths, for example balance updates per mode.